Cloud sync of the daily reward state breaks across devices whose regional date formats differ. One device writes the claim dates in its own local short-date format, and another device running a different culture reads them back. Day and month can then be swapped, or the read can fail outright. Claim dates need to round-trip the same way whatever locale each device uses. Separately, when a player turns cloud sync on and the cloud holds no data yet, their local progress (such as gold earned) should be uploaded to the cloud. Today that does not reliably happen.

Today the reward-state save writes each entry of `_rewardDate` with `ToShortDateString()`, which follows the current culture. The load path reads the list back with `DateTime.Parse` and no format provider, so it parses with whatever culture the reading device has. Take a date saved on an en-GB device as 14/03/2026. On an en-US device that string is read month-first, so either it throws or it comes back as the wrong day. The existing tests also build their expected strings with `ToShortDateString()`, so they only ever check the round trip within a single culture and cannot catch this.

The simplest fix is to pin both ends to the invariant culture: format with `ToString("d", CultureInfo.InvariantCulture)` and parse with `CultureInfo.InvariantCulture`. I considered switching to a round-trip or ISO format. That would be cleaner, but invariant "d" keeps the same general shape as the current strings. It also probably still parses any entries already in the cloud that an en-US-like device wrote, though entries written under other cultures may still misparse. The year-1 sentinel in slot 0, which marks a side with no cycle, formats and parses under invariant culture just as the other dates do. The merge logic that compares the two sides stays as it is; only the string encoding changes.

The second problem is on the Use sync path in `CheckCloudState`. It always calls `MergeNPCloudData()`, even when the cloud has never been populated. I plan to use `_firstSet == 333` as the sign that the cloud already holds data and merge only in that case. Otherwise I will call `NPCloudSaveAllData()` to push everything up, so a fresh cloud receives the local totals and the marker. I still need to check how `_firstSet` gets filled in from the cloud before this branch runs, so that a populated cloud is never mistaken for an empty one.

In the tests, the expected strings in the existing reward assertions and the `Dates` helper must switch to the invariant format, or they will disagree with what is now stored. I will add a test that sets `CultureInfo.CurrentCulture` to en-GB, saves a claim on 2026-03-14, and hands that same `CloudServices` instance to a second plugin under en-US. The test then checks that the stored daily reward key reads 20260314. It must restore the original culture in a `finally` block so other tests are unaffected.

A further test turns sync to Use on a fresh cloud and then adds 40 gold. It asserts that `EnableCloudSync()` returns true and that the cloud ends up with `FirstSet` equal to 333 and `GoldGot` equal to 40.